In the Gantt view, every dependency connector is drawn from the right edge of the parent appointment's box to the left edge of the dependent's box. That is the finish-to-start shape, whatever type the dependency actually has. A start-to-start, finish-to-finish or start-to-finish dependency is therefore drawn as if it were finish-to-start, and someone reading the chart sees the wrong relationship. The connector should leave and arrive at the sides its type names: the parent's start or end, and the dependent's start or end. When both ends are on the same side, the connector should route around the boxes rather than through them.

Right now `CalculateBounds` on the dependency view info always takes the midpoint of `Parent.Bounds.Right` as its start point and the midpoint of `Dependent.Bounds.Left` as its end point. It never reads the dependency's type. The vertical run is clamped between `from.X + 4` and `to.X - 4`, so it lies between the two boxes. That clamp only works when the connector runs left to right from one box's end to the other's start.

I plan to read `Dependency.Type` and turn it into two flags: whether the connector leaves the parent's finish, and whether it enters the dependent's start. These flags select the X edge of each end point, and the Y stays each box's vertical midpoint. The flags also decide where the vertical run goes, and there are two cases. When the ends face each other, so `fromFinish == toStart`, the run stays between them. For finish-to-start I keep the existing clamp, and for start-to-finish I use the mirrored clamp. When both ends are on the same side (start-to-start or finish-to-finish), a midpoint would cut through a box. In that case the run goes 8 pixels outside both: to the left of the smaller X for starts, and to the right of the larger X for finishes. I considered simply swapping left and right edges and keeping the midpoint, but that routes same-side connectors straight across the bars.

The test should keep the existing finish-to-start assertions and add a start-to-start dependency between the same two appointments. It should then check that there are two view infos. For start-to-start, it should check that the first point is at the parent's left midpoint and the last point is at the dependent's left midpoint. It should also check that the vertical run's X is less than the parent's left edge, so the connector really runs outside both starts.